While importing shapes, holding Space starts panning, but panning only ends on the next Space press rather than when Space is released. It should stop as soon as Space is let go, the way middle-mouse panning stops on mouse-up, before returning to dragging the imported shapes.

DisablePanningEntitiesImporting publishes two input profiles. One is a MouseProfile on MouseEvent.MouseUp for the middle button. The other is a KeyProfile for Key.Space with KeyState.Down. Because of that, releasing Space does nothing, and the user has to press Space again to leave panning. The doc comment says "Space press" too, so the code matches its own description; what's wrong is the interaction design. Panning should be a hold gesture: hold Space or the middle button to pan, let go to stop.

The fix is to switch the Space profile to KeyState.Up and change the summary to "Space release". The mouse profile stays as it is. One thing I still need to check is the matching action that enables panning during an import. If it also listens for Space down, a held key may auto-repeat Down events, and those repeats should not re-trigger or fight the new Up exit. A test should confirm three things: Space down enters panning, Space up returns to dragging the imported shapes, and middle mouse-up still works.